Pausing with the gamepad does not work well. When Start opens the pause dock, focus does not land on Resume, so the player cannot just confirm to continue. Resume, Home and the Home confirmation are all stacked at the same spot, so moving the stick between them is unreliable and can drift out of the dock onto things behind it. After unpausing with Start, focus should go back to the grid cell the player was on. When pausing, Resume should be focused, with Home below it and the confirmation beside Home, and navigation should stay inside the dock.

BuildPause creates the PauseManager at the canvas origin. It places the pause button at (15.8, 8.7) and puts the dock at (8, 4.5) under it. Resume, Home and HomeValidation are created with no position set and with default navigation, so all three sit at the dock's origin and Unity's automatic navigation decides moves between them, and possibly to anything else on screen. The InputActionToUIButton on the pause button is left at its defaults, apart from its action reference and glyph. Its selectOnAction setting probably makes it take focus when Start fires. If so, Start moves focus onto the pause button, away from the Resume that PauseManager tries to focus through playSelectable. On unpause, focus would then stay on the pause button instead of going back to the grid.

The fix has three parts. First, the pause button must never take focus: I set selectOnAction to false, and I set its navigation to None so that stick moves and its own press cannot land on it either. Second, the dock needs a sensible position. PauseManager probably slides the dock toward anchoredPosition 0, which with the current setup is the canvas origin, not the middle of the view. I could change PauseManager's target instead, but keeping the manager generic and moving the Pause object to (8, 4.5) is simpler. The dock then sits at the manager's local zero. To keep the pause button where it is on screen, its local offset becomes (7.8, 4.2), which adds back to the same (15.8, 8.7).

Third, the buttons need their own positions and explicit navigation. Resume goes at (0, 0.5) and Home at (0, -0.5), with HomeValidation at (1.5, -0.5) so the confirmation sits beside Home. The links are Resume down to Home, Home up to Resume and right to the confirmation, and the confirmation left to Home. With Explicit mode, any direction not listed goes nowhere, so the gamepad cannot leave the dock. I need the Button return values kept in locals to wire these links, and playSelectable and homeValidationButton still get the same objects. I should still check that PauseManager restores the previously selected grid cell on unpause. The test will show whether it does once the pause button no longer takes focus.

The gamepad test should press Start, wait for the dock animation, and assert that timeScale is 0, the dock is active, and focus is on ResumeButton. It should then move down and expect HomeButton. Finally it should press Start again, wait, and assert that timeScale is 1 and focus is back on the grid cell Button_0_3. The waits matter because the dock slides in and out.